The date/time picker handlers for program lines are hard to read. Every read and write of a "go to and do" line's time period, or a strategy line's time of last intake, casts the hashtable entry twice: first to the general program line type, then to the specific one. The extra step adds nothing and makes these long expressions harder to follow. I want these handlers cleaned up so each access casts straight to the specific line type. Behaviour must stay exactly the same, including the rollback when sending the change fails.

In the value-changed handling for the `dtpDbTimePeriode` and `dtpTimeOfLastIntakeStrategy` pickers, the code looks up `entityHolder.M_ProgramProcess.ProgramLineHT[programProcessNo]`. It casts the entry to `ProgramLine` and then to `GoToAndDo` or `Strategy` before touching `TimePeriode` or `TimeOfLastIntake`. Each handler does this three times. It does it once to take a backup, once to write the new value, and once in the else branch to restore the backup when `coh.sendChangedEntity` reports failure. The entry sent to `sendChangedEntity` is passed uncast, and I am not changing that.

The double cast is redundant. `ProgramLineHT` is probably a non-generic hashtable that hands back `object`. Casting an object reference to `ProgramLine` and then to a subclass gives the same result as casting it straight to the subclass. The same holds if the indexer already returns `ProgramLine`, because then the first cast is a no-op. These are reference conversions, so no user-defined conversion operators can step in between. So the intermediate `(ProgramLine)` only adds noise to three already long expressions per handler.

I am only dropping the inner cast. I considered pulling the entry into a typed local once per handler, which would shorten things more. But that changes the structure of both branches, and it touches the code around the rollback path. The narrow edit keeps every statement where it is, so review is simple, and it keeps the edit a pure readability cleanup. A local variable can come later if this area gets reworked.

The edge cases behave the same before and after. If the entry is some other `ProgramLine` subtype, both forms throw `InvalidCastException`; only the "from" type named in the message might differ. If the entry is null, both casts yield null and the member access throws `NullReferenceException`. The period is still built from only the hour and minute of the picker value, with seconds set to zero. The intake time is still stored as the full picker `DateTime`. No other file needs changing, since the types and properties involved keep their meaning.

A test should pin down the observable behaviour rather than the casts. Setting the period picker to a value with nonzero seconds should store a `TimePeriode` of just those hours and minutes with zero seconds. The intake picker should store its exact value. When `sendChangedEntity` returns a failed `Result`, each handler should restore the prior value on the line. If a non-matching line type sits at `programProcessNo`, an `InvalidCastException` should still surface.